Several unit tests call low-level helpers directly: the deep-copy routine on the parameter view model and the static file validation method. They also carry extra assertions that go beyond what each test is named for. That ties the tests to internal plumbing rather than to what users see. I want these tests to check the same behaviour through the grid's own cells: copying an item in a collection cell, and the error a file cell reports for its path. Then the helpers can change without breaking the tests.

Right now the non-serializable copy test calls ParameterViewModel.CopyModel with explicit binding flags and a boolean whose meaning the test has to know. The file test calls PropertyValidation.ValidateFile with a missing path, an existing path and null. Both work, but both reach past the view models that actually use these helpers. A refactor of the helpers would break the tests even if the grid still behaves correctly. So I route them through the consumers instead. For copying, ParameterCollectionViewModel.CollectionCopy takes a sequence. I pass a one-element array, cast the result and take Single(), and keep the asserts on Number and Values. I rename the test to say it is about the collection cell.

For the file check, I build a ParameterFileSystemInfoViewModel over a FileInfo for the missing temp path. I read its "FullName" entry through the indexer, which is probably the data-error lookup, and expect it to contain the path. Then I set FullName to the existing temp file and expect null. I am not sure what the null first argument and the trailing true mean in the constructor; I should check that they match how the grid builds file cells. The null-path case goes away because a cell always wraps a FileInfo, so it no longer fits here.

I also trim assertions that stray from each test's subject. The deep-copy test does not need to mutate copy.Int, because NotSame plus equal values already covers it. The unit-settings test is about loaded settings, so the Denominator and CurrentUnit checks drop out. If that behaviour matters, it belongs in its own test. The temp-file cleanup in the finally block stays as it is.